The toolbar's Update button does nothing when clicked, because nothing is hooked up to it. The update check is also tied to a fixed vendor address, so a host cannot point it at its own server and tests cannot run against a local one. Separately, loading the saved layout misbehaves when no toolbar layout has been saved yet. I want the Update button to work, the update location to be configurable per host, and a first run without a saved layout to leave the default toolbar alone.

Update_ButtonClick has no Handles clause, so it only runs if something else wires it, and its comment admits as much. Adding Handles Update.Click is the direct fix. It needs the Update field to be declared WithEvents in the designer part, which I still have to check. That declaration turns the field into a property over an underscore-prefixed backing field, so the test helper that finds designer fields by reflection has to look for that name as well. The two download routines build their URLs from hard-coded "https://www.vendor.example/downloads/app6/" strings. I will read a base address from a new UpdateServer application setting and append "version.txt" or "changes.txt" to it. This lets a host's .config choose the server, and lets a test point the setting at a stub on 127.0.0.1 and restore it afterwards. Plain concatenation means the value must end with a slash, so the default value needs one.

LoadLayout's early exit compares My.Settings.ToolbarItems.ToString() with String.Empty. If the setting is Nothing, that throws. If it is a collection, ToString probably gives the type name, so an empty list never counts as empty. Testing for Nothing or a Count of 0 covers both cases. Tests should show that clicking Update reaches the stub server and raises UpdateButtonClicked only after OK, and that LoadLayout with no saved items leaves the default item order unchanged.